The animation event helper and its interface have misspelled member names, `hasDefaulValue` and the public `DepenedObject` property. These typos make the API awkward to discover and to read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Right now `AnimeEventHelper<T>` keeps a private flag `hasDefaulValue`. The constructor that takes a default value sets it, and the getter checks it when `dependencyObject` is null. The class also exposes a public `DepenedObject` property. The interface declares the same misspelled property, and `CompareTo` reads `other.DepenedObject` to compare dependency objects by reference. None of this is a bug in logic. It is only spelling, but the public property is part of the interface contract, so callers have to type the typo.

I rename the private field to `hasDefaultValue`, which is purely local. I rename the property to `DependentObject` on both the interface and the implementation. I am not keeping the old name as an alias, because that would leave the typo in the API. Every other implementer of the interface, and every caller that uses `DepenedObject`, probably needs the same rename, and I'll search the solution for them. Only the names change, so a build plus the existing comparison behaviour covers it. A test should still confirm that `CompareTo` returns 0 for equal property names and the same object reference.